The request-mapping helpers in our web service accessor (ToStoreRequest, ToClientRequest, ToFitRequest, ToCapturedFitRequest, ToModelRequest) each build a request object into a local variable and then return that variable on a separate line. The extra locals add noise and make these simple mappers look more involved than they are. I'd like each mapper to read as a single construct-and-return, with field values and formatting exactly as they are today. Also, the comment beside the createStore id cast should describe only what that line does, in plainer wording.

The accessor converts DataHolder objects into ServiceReference request types through a group of private static mappers. Each one follows the same pattern. It declares a local such as storeRequest, clientRequest, fitRequest, capturedFitRequest or modelRequest, fills it with an object initializer, leaves a blank line, and then returns the local. Nothing happens to the object between construction and return. No validation, no logging, no second assignment. The local is just an intermediate name.

That name tells the reader nothing the method name and return type don't already say. Worse, it makes each mapper look as if it has a step between building and returning, which a reader then has to rule out. The fix is to return the object initializer directly. This is the most direct form, and I'm following the same shape the configuration accessors are taking, where the ServerConfiguration is returned straight from its initializer. I'm leaving the prelude locals alone. ToFitRequest pulls out fitInformation and fitConfiguration, and ToCapturedFitRequest pulls out fitConfiguration. Those names are reused across many fields and do shorten the initializer.

The semantics stay identical. Every property assignment, every ToString(CultureInfo.InvariantCulture) call, the bool ToString producing "True"/"False", and the Select over ProviderIds with ToArray all stay exactly as they are. Evaluation order inside an object initializer doesn't change when the result is returned rather than stored. If any property access throws, for example a null Saddle or Handlebar on fitConfiguration, it throws from the same place as before. ToModelRequest has an unusually deep indentation on its initializer braces. I'll keep that as is rather than mixing a reformat into this cleanup, so the change stays easy to review.

Separately, the comment above the createStore cast says ServerId is an int. That is a statement about the DataHolder type, not about this line, and it could drift out of date if that type changes. I'd rather the comment describe what the line itself does. The long the server returns is cast to int, and in the default unchecked context values above int.MaxValue wrap around instead of throwing. The code under the comment does not change. The follow-on comment about ServerId and the new date being set only after createStore returns stays too.

Nothing outside these methods needs to change. The mappers are private and static, their signatures stay the same, and callers get the same object. The remaining question is whether other mappers in the file, ones outside the helpers I'm touching, still use the local-then-return pattern. That still needs a look so the file ends up consistent.

For tests, the useful thing to pin down is that each mapper's output is unchanged. Build a store, client, fit, captured fit and bike model with known values. Include a non-integer decimal to catch locale-dependent separators, a boolean, several provider ids, and a storeId or capturedFitId passed in. Then assert every aXX_ field string. Running that under a culture whose decimal separator is a comma would confirm the InvariantCulture formatting still holds. Those tests guard the mapping contract rather than this particular refactor, so they stay valuable afterwards.